In the BrainFreeze test class, two places spell out the same setup by hand. FreezeAThiefAndCollectItsCoins and the aim-delay test both find the water stream, touch it, wait, leave it and then wait for a Heavy Male2 thief. Keeping two copies of this setup means any change to the waterfall or thief timing must be made twice, and the copies can drift apart. I want this setup kept in one place. Both tests should behave as they do now.

Right now FreezeAThiefAndCollectItsCoins looks up the "Water" stream and runs Touch on it. It waits 7 seconds, then leaves the stream with the player. After that it calls WaitFor for "Heavy Male2" and uses a regex to pull out the thief's name, which may carry a " (1)" suffix. AShotReleasedBeforeItsAimDelayLeavesTheNextShotThatDelay copies the same stream steps word for word and calls WaitFor too, but it throws the result away.

I'll move this sequence into one static helper that fills the bucket and returns the thief's name. The freeze helper keeps the name it gets back. The aim-delay test ignores it. Putting the regex inside the helper costs the aim-delay test nothing, and the freeze path keeps reading the name it needs. This does not change what either test asserts, because the steps stay in the same order.

Other tests in the class may repeat the same opening. That still needs a look, and any that do can switch to the helper later.

This work sits next to a change in the player's movement script. There, the check for whether a click lands on UI already runs in the release frame in Update, and it is no longer repeated in FixedUpdate. These tests press ShotButton through hold and release. So the freeze helper should go on confirming that the frozen screen still shows "Ice(Clone)".